The friends test can start a second player at the same time as the main one: a separate host process, signed in with another account, using the same persistent folder. This support is private to that one test class, so no other test can bring in a second online player or send it more screen commands once it is in the game. Cleaning up that process also depends on that class's Dispose. I want the shared player session to offer the second player, and the ability to drive it, to every test, and to shut that process down itself.

Right now JobsHITests keeps a `second` Process field and a private SecondPlayer method. The method starts Host.dll through DOTNET_HOST_PATH or "dotnet". It sets GAME_HOSTS, GAME_SDK_ACCOUNT and GAME_PERSISTENT, redirects standard input and output, and collects the output lines in a local StringBuilder. Then it works through a flat string array, three entries per step: the path to show, the text expected after the path's last segment, and the command to type once that text appears. Each step polls through `p.Until` with a 90-second limit. Every second it sends "wait 1" and "show path". The class's Dispose kills the process if it is still running.

The problem is where this lives. The sign-in sequence, the output buffer and the process handle all sit inside one test class. The single useful primitive, "type this command once the second host's screen shows that", is buried in a loop over an anonymous array. A test that needs a second player for chat, trading or anything else would have to copy all of it. The array form also hides which entry is a path, which is expected text and which is a command.

The natural owner is PlayerSession. It already has Until, LoginPanel and Hud, and it has a Dispose that every test calls through `p`. So I'm moving the process into a public `Second` field and the buffer into a field. SecondPlayer becomes a public method there. The inner loop becomes a public SecondWhen(path, shown, command, seconds = 90), and the sign-in is four named calls to it. The first step expects "" after the path and the last types "", the same as the array entries now. I considered a static helper or a base class for the tests. But the process's lifetime belongs to the session: the session already resets EngineHost, and the second host shares its persistent folder. Killing `Second` in PlayerSession.Dispose, before EngineHost.Reset, keeps that order tight. JobsHITests then drops its field and its kill, and calls `p.SecondPlayer(other)` and `p.Second.StandardInput`.

Because the buffer is now a field and lives as long as the session, each SecondWhen call has to read only what came after its own starting offset. That is why `from` is captured at the start of each call. The existing code reads `seen.Length` without taking the lock, even though the output handler appends on another thread. I'll take the lock for that read too. A later caller of SecondWhen would otherwise have a race that the sign-in happens to avoid. Writing "quit" and then letting Dispose run is still fine, because Dispose checks HasExited before calling Kill.

Other things to look at: PlayerSession needs System.IO in scope for Path.Combine, which probably holds already, but I should check. It also has to reach GameHost, GameServerFixture and EngineHost, which the test class used freely. The JobsHITests Dispose keeps clearing FacebookFriends and resetting the clock before `p.Dispose()`, so the second host now dies at the start of that call rather than just before it. I expect that to be harmless.

For tests, the friends scenario is the measure. The friend's state label moves from "Offline" to "Peach Garden Village" once the second player signs in. After a re-entry it shows online again, and it goes back to "Offline" after `quit`. A test that fails midway should still leave no host process behind once the session is disposed.